The managed-item list screen (LSR010F060) binds its query parameters in a way that does not match how the database helper expects them. The other lending screens, such as the search screen and the lending list, declare their parameters differently. User code and text values are bound as plain VarChar rather than Unicode text. The @CHK flag is declared numeric but is given a Boolean value. The list and its count query should run reliably, with parameter types consistent with the rest of the lending screens, so that search results open correctly from the search screen.

In setSqlparam, the screen declares every parameter through Enum_DbType, using VarChar and Numeric. @USER_CD and @SEARCH_NO are declared for both the grid query and the count query. The remaining parameters (@CHK, the four @LENDCMB values, @DivText, @DivTextDate, @VolumeParent, @VolumeChildren) are only declared when pType is sqlSelMain_All. Elsewhere, the new search screen and the lending-list screen pass clsDB.Enum_dbType values to setParamDa, for example dbNVarChar for @USER_CD. This screen is the odd one out. It probably either fails to match the setParamDa signature or binds types that clsDB does not map as intended. The @CHK value is also passed as the literal True into a parameter declared numeric, which leaves the conversion to the provider.

I'll switch every declaration to clsDB.Enum_dbType. Text parameters become dbNVarChar and the two numeric ones become dbNumeric. This matches the helper's own enum and the sibling screens, and NVarChar is the natural type for user codes and text values that may hold Japanese characters. I won't introduce a local alias or keep the old enum around, because consistency with the other forms matters more than a shorter name. For @CHK I'll pass CInt(True) so the value is explicitly numeric. In VB that evaluates to -1, not 1. I still need to check what the grid SQL compares @CHK against, and whether a checkbox column expects -1 or 1.

The structure stays as it is. The two keys are set first and then valued, with @SEARCH_NO still passed with the False flag. The grid-only block is still guarded by sqlSelMain_All, so the count query keeps binding only the two keys. The remaining setValDa calls after the lines I'm touching (the CStr(Enum_Div...) values) already pass strings, so they should work with the NVarChar declarations unchanged.

A test should open this list from the search screen with a known search number. It should confirm that the count check and the grid both return the rows written to LTT_RESULT_INFO for that user. It should also check that the @CHK column renders as checked.